On the simulated market, the Tt provider can log in, look up contracts and stream prices, but it cannot trade. Every order-side call into the native core is an empty placeholder that returns a default. Sending an order does nothing. Order and fill observers never see anything. P&L calculators and order handles come back null. Recurring tasks scheduled on the core's queues never run. I want the order path to work end to end against SimMarket's orders, the same way prices already do, so that order entry and order-book behaviour can be exercised without a live exchange.

Today the placeholder file gives empty bodies for a long list of native entry points on NativeModule, NativePriceCalculator, boost_ns and Module1. The order-side ones return default values: SendOrder, the single-argument CreateOrderRecord, SetOrderSeries, CreateOrderHandle, CopyOrderHandle, CreatePLCalculator, DeletePLCalculator, AddOrderObserver, RemoveOrderObserver, ConvertQuantityIntToInt and the brbv conversion from a BasicOrder to a norreza.Order. The simulated native core already covers the names table, login, event queues, contract lookup, tick pricing and the price server. Its header says outright that the order server is not there. That gap is why trading is inert.

The fix is to give the simulated core a real order server on SimMarket's orders. All of these classes are partial, so every member the sim core now implements must leave the placeholder file, or the two definitions collide at compile time. That is the whole job in this file. I keep the two-argument CreateOrderRecord overload that takes an IConnectionInfo as a placeholder. I also keep the nearby helpers such as SerializeOrder, GetOrderFeed, AddFillObserver, StartOrderFeed and SetMarketOrderType. Only the single-argument overload and the other listed members move. Each removal has to match an implementation that actually exists on the sim side, and I should re-check each one before building.

I considered filling in the empty bodies where they sit. I decided against it because this file is uniformly inert defaults, and the working code, the login, the queues and the price server, lives in the sim core. Keeping the order server next to the queue and SimMarket plumbing it depends on is more consistent. The same reasoning moves ScheduleRecurringTask and CancelScheduledTask out of the other Module1 placeholder list. In the sim core they run on a timer per task id and post the wrapped runnable to the core queue after the delay and then at each interval. Cancelling disposes the timer. ConvertQuantityIntToInt also moves, because in the simulation a quantity is simply whole lots of one.

The wider change has effects to handle. The order subscription's StartImpl now passes itself to AddOrderObserver, so the sim side can call back into that subscription. Any other caller of the old three-argument form still needs a look. The member stubs on BasicOrder (Native) and PLCalculator (clear, addFill, getLots and the rest) also come out, probably because the sim core supplies them. The PLCalculator.InterestedFields enum stays. Login now sets IsUserAllowedToTrade. For each market it raises a status-up event for both the Undefined and the Order feed, so the provider treats order servers as available.

A few edge cases concern me. Order-feed status is only raised after a successful login, inside the dispatcher callback, so a failed login should still leave trading unavailable. Scheduled task ids reuse the maximum key plus one, so cancelling and rescheduling must not hand out a live id. Cancelling an id that is unknown or already cancelled should do nothing. brbv and BasicOrder.Native probably have to agree on the order they return, since both convert a BasicOrder.

Tests should cover the following. The build has no duplicate members on these partial classes. After login, each market reports both a price and an order feed up, and the user is allowed to trade. An order sent through the provider reaches SimMarket and shows up on an order observer. The observer stops receiving updates once it is removed. A recurring task fires repeatedly and stops after CancelScheduledTask. An integer quantity comes back from ConvertQuantityIntToInt unchanged as whole lots.